The helper class of thin NoInlining wrappers in EllaTec.Codes.Model.Mod no longer matches the code around it. Several wrappers call members under names that do not resolve, or point at methods the project no longer offers, so the model project fails to build. The ZENNETEC site check also asks a question the rest of the code no longer asks. I want every wrapper here to compile against the current business classes and each site check to give the same answer the callers elsewhere now get. Without this the whole Mod layer cannot be built or shipped.

This class is a flat set of static wrappers. Each one is marked NoInlining, casts object arguments, and forwards to one business or utility call. Most of them are fine. A handful point at names that no longer line up with the rest of the project, and I want to repair those without reshaping the class.

IsNoViewLocation calls SwtBusiness.PublicData.NoViewLocation through a short name. From inside EllaTec.Codes.Model.Mod, SwtBusiness probably no longer resolves to the class in EllaTec.Codes.Common, so I will qualify it fully rather than add a using that could bring in other clashes. GetTypeFromHandle calls Type.GetTypeFromHandle. If a Type member or type is now in scope in this namespace, that call becomes ambiguous, so I will write System.Type. The behaviour stays the same. The comment there still says the handle comes from ResolveTypeHandle, and once that wrapper is gone the comment probably needs rewording.

IsLanvoZaSite forwards to ZENNETECBusinessUtil.IsLanvoZa. The sync-item code that builds the ZENNETECDelayRequestQueue now asks ZENNETECBusinessUtil.IsLvChongChong, so this wrapper should ask IsLvChongChong too. Then both places agree on which sites get ZENNETEC handling. I will keep the wrapper's own name so its callers don't change. Renaming it too would spread the edit for no gain.

Four wrappers go. InitializeRuntime calls a loader setup in ProtectionRuntime, and ResolveTypeHandle delegates to TypeTokenResolver.Resolver. The comments on them tie them together: one must run before the other. So I drop them as a pair. StartDownHistory2 forwards to ModSwtDownHistory2.StartDownload, and ProcessCustomSiteRecord forwards to DRAVONIABusinessUtil.ProcessSiteRecord. The targets of all four probably don't exist any more in the form these wrappers expect. I could write stub bodies that do nothing, but that would hide calls that no longer have a meaning. Removing them lets the compiler list any caller still left. The sibling wrapper file is losing its dead forwarders in the same way, for example GetQQKFContentInfo, the ZENNETEC Tagging/ZhiXing pair and Check360TGInfo, so this matches that.

Before I finish, I need to search the project for callers of InitializeRuntime, ResolveTypeHandle, StartDownHistory2 and ProcessCustomSiteRecord. Any caller of ResolveTypeHandle most likely feeds GetTypeFromHandle for AddTableColumn's column type. That path would need a plain typeof or some other source of the handle, and I have to check it instead of assuming it is unused. The history-download caller probably moves to whatever entry point replaced ModSwtDownHistory2, which still needs a look. The DRAVONIA work thread now runs when DRAVONIABusinessUtil.IsSiteMatch accepts the site, so I should check how records are processed there now.

For tests, the main target is a clean build of the Mod layer. Beyond that, a test should show that IsLanvoZaSite returns the same value as ZENNETECBusinessUtil.IsLvChongChong for a matching site id and a non-matching one. IsNoViewLocation should still pass both strings through unchanged. GetTypeFromHandle should round-trip a known handle such as typeof(string).TypeHandle back to the same Type.